The BravaTec plugin has misspelled identifiers that make the code hard to search and maintain. The token expiry fields are spelled "experation". The customer list property on the customer response starts with a letter that looks like a Latin "C" but is a different character, so typing `CustomerDetails` finds nothing and will not compile. The popup timeout setting is spelled "PopUpTimeot". Please correct these names everywhere they are used. JSON mapping, token reuse and notification behaviour must stay exactly as they are today.

In this helper, two static nullable DateTime fields, `_experationWalletsTokenTime` and `_experationCapillaryTokenTime`, hold the expiry of each cached token. `CheckWalletsTokenAndAuth` and `CheckCapillaryTokenAndAuth` return early while the stored value is in the future. Otherwise they log in again and push the expiry forward by the TTL from the response. `GetCustomerInfo` reads `.Result.СustomerDetails.First()` from a `CustomerResponseDTO`. The property's first character is a look-alike of the Latin "C" but is not it. Text search for "CustomerDetails" misses it, and anyone who types the name by hand gets a compile error. Elsewhere in the plugin, notification calls pass `BravaTecPlugin.PopUpTimeot` into `TimeSpan.FromSeconds`.

The fix is a pure rename: "experation" becomes "expiration", the property's first letter becomes a plain Latin C, and "PopUpTimeot" becomes "PopUpTimeout". I considered leaving the DTO property alone and adding a correctly spelled alias, but that keeps two names for one list and does not remove the trap. The property carries `[JsonProperty("customerDetails")]`, so the wire name does not depend on the C# name. Renaming it outright should not change deserialization. The expiry fields are private, so renaming them only touches this class.

The rename also reaches other files. The DTO property changes on `CustomerResponseDTO`. Every `PopUpTimeot` reference changes, including the notification calls in the other helper. The declaration on `BravaTecPlugin` has to be renamed too, and I still need to check whether that name is tied to a settings key or config file. If it is, the stored key needs a decision so existing configs keep loading. I also need to search the whole project for any other use of the look-alike character, or of the old spellings in comments or reflection strings, since the compiler will not catch those.

The token expiry logic should stay exactly as it is apart from the names. The first login sets the expiry to now plus the TTL. Later refreshes add the TTL to the previous expiry rather than to now. That rule is questionable, because after a long idle gap the new expiry could still be in the past. But changing it belongs in its own change with its own review. Folding it into a rename would hide a behaviour change inside a cosmetic one.

Testing should confirm that the solution builds with no remaining references to the old names. A deserialization test should feed a response containing a "customerDetails" array and check that `CustomerDetails` is filled and `GetCustomerInfo` returns its first element. For the tokens, a quick check should show that a second call inside the TTL does not log in again and that the first login still sets the expiry to now plus the TTL. Notifications should still show for the same configured number of seconds.